The Base screen's HUD is missing the row of special-offer buttons. Players with a running, discounted offer get no button for it on the Base screen, while the helicopter offer does have its own widget. The coop store button also fails: it opens the coop store screen, but that screen never receives its store, because its set-up is skipped when it is opened without a context. The HUD should show one button for each running offer, not counting helicopter offers, which keep their own button. The coop store should open already set up.

Right now `Hud` builds the task panel, the Futuris slot and the helicopter offer through `Widget<T>`, and builds the coop store button as a plain `OpenScreenOnClick`. `Widget<T>` creates a new child of the screen that already has a RectTransform, Animator, Image and Button. It then adds the widget, deserializes it, fills it and wires the handler. Nothing creates an offer row, so `OfferButtonsController` never runs on this screen. The coop store button goes to `Clicked` with no extra settings. As I understand it, UIManager skips the screen's set-up when there is no context, and the coop store gets its store during that set-up.

For the offers, I add an "OfferButtons" child with a RectTransform and put the controller on it. Its `_offerButtonsParent` is its own RectTransform, so the pooled widgets go into the row. Its `_offerButton` is the template that the pool copies. That template is the `SpecialOfferWidget` prefab from `StartObjects.Prefab`, wired to `OnClick`. I don't want a second helper that copies the component setup. Instead I split `Widget<T>`. One overload takes a finished GameObject, adds the four components and does the wiring. The old overload creates a bare child under the screen and passes it on. The existing widgets should come out the same as before, with the parts added in the same order. For the coop store, setting `_initWithEmptyContext` to true is simpler than inventing a context just to pass along.

One ordering risk needs a look. The controller's `Awake` builds its `OfferButtonShower` and pool from `_offerButton` and `_offerButtonsParent`. If the row is active when the controller is added, `Awake` may run before `StartObjects.Set` fills either field. I still need to check whether `StartObjects.Child` keeps objects inactive until the screen is finished. `_showingTimeout` is left at its default, which I think is fine for a static layout. The prefab template also gets components added to it directly, so I should check that `StartObjects.Prefab` returns something meant to be built up this way and not a shared asset.

A test should check four things. The Base screen has an OfferButtons row whose controller refers to the row's own RectTransform and to a `SpecialOfferWidget` template whose Button calls `OnClick`. The coop store button has `_initWithEmptyContext` set and still opens `ScreenType.CoopStore`. The task panel, Futuris slot and helicopter button keep their components and handlers. Once there is an active discounted offer, one widget should appear in the row, and a helicopter-bonus offer should not add one.